The tools project no longer builds, because several core types have had parameters and members renamed. The tool code still uses the old names, such as Uppercase on the UUID format and Placeholder on text options. The tools need to build again and behave exactly as they did before.

In this file, UuidTool.Format builds a UuidFormat with the named argument Uppercase. RandomTool gives its "custom" TextOpt a Placeholder argument. Both names are now wrong. The core record spells the case parameter UpperCase, and TextOpt calls its grey prompt Hint. The same kind of drift shows up in other tools: Tone replaces emphasis, WholeUrl replaces Whole, and AllowRawHtml replaces Raw. So this is one consistent rename across the tools, and I'll make every call site match. I won't add aliases back in the core. The meaning stays the same: hyphens still default on through !a.Flag("nohyphens"), and the hint text and the 120 width stay as they are.

Named arguments in C# are checked by the compiler, so a successful build already proves most of this. Even so, a test should check that a UUID generated with "upper" ticked comes out in upper case, and that the custom-characters box still shows its hint.